The combination structure and the government-list lookups in myDATATools use names that no longer match the code that consumes them. The combination check elsewhere reads each record's code by a generic name, so the project needs consistent names to build and stay readable.

Right now isGov and the function that resolves a government name both fetch their dictionary through getGovList. The comb structure holds Type, E3 and Category strings, each with an empty-string DefaultValue. The combination check in the other partial of myDATATools builds its checker keys from combs(i).Code and Category, so a field called E3 no longer lines up. I am renaming the field to Code rather than keeping E3 and adding an alias, because one clear name avoids two ways to reach the same value. The structure becomes CombinationRecord, which says what it holds instead of the unclear comb. Both lookups switch to getGovs, which is probably the helper's current name. Their logic stays as it is: FirstOrDefault still gives Nothing for an unmatched key, so isGov returns False, and an empty govID still falls back to "100".

Every declaration of comb and every read of .E3 across the project still needs a look and has to move to the new names. I also need to confirm that getGovs exists and returns the same dictionary. A test should pin down three things: isGov is True for a listed VAT number and False for an unlisted one, the name lookup handles an empty ID, and records built with Type, Code and Category give the expected checker keys.